Two problems in the teacher grid (dgvProfesores) after loading data. First, the tooltip pass runs on a background thread and touches grid cells directly, which can throw cross-thread exceptions or leave tooltips missing. Second, selecting a teacher row is rejected unless every required column (CRM2, CRV2, MEI2, FVM2, FVV2, LM2, LV2, PA2, PM2) has a value. A row should be selectable when at least one of them is filled.

CargarDatos starts a new Thread running CellTooltip. That method loops over dgvProfesores.Rows and sets cell properties from the worker thread. WinForms controls must only be touched on the thread that created them, so this can fail or behave unpredictably. I'll keep the thread start so CargarDatos keeps its current shape. At the top of CellTooltip, inside the existing try, I'll check InvokeRequired and, if needed, re-enter through this.Invoke with a MethodInvoker and then return. The loop then runs on the UI thread. That means CargarDatos still returns before the tooltips are set, and the comment there needs rewording to say so accurately. Moving the loop inline would block the caller, and that is not the aim.

For selection, cumpleRequisitos uses All over the column list. So one empty or missing column blocks the row, which is stricter than intended. Switching to Any lets a row pass when at least one listed column exists and holds a non-empty value. A test should cover three cases: a row with exactly one of those columns filled becomes selectable, a row with all of them empty is still refused, and tooltips appear without a cross-thread exception.